The level test that runs a battle through boost purchase, launch, slow-motion and star pickup stops once the star count is checked. Nothing covers what happens after play returns to full speed: an enemy that carries both a gift box and a power-up should drop both when a player bullet hits it, the ship should collect them, and the gift-box counter should reflect that. Extend the scenario so the drop-and-collect path in a real level is pinned down.

Right now the test buys a boost, checks the star balance, starts and lifts the level, clicks 1000 in the in-game menu, picks up a StarScript drop and asserts five stars earned on both the player script and IGMMng. After that it ends. I want to continue the same run: press 101 to return to full speed, find a ScreenObj barrel, set isHaveGiftBox and HavePowerUp on it, and send OnTriggerStay from a PlayerBulletMove with the barrel's collider so the normal hit path spawns the drops instead of me creating them. One second of EngineLoop.RunFor should let the GiftBox and PowerUpItem appear. I then send OnTriggerEnter to the main player for each collider. Neither drop should still be active afterwards, and GetNumberOfGiftBox should return 1.

There is a problem with this. Once the level lifts, Wave1 under Map001 probably moves into play and may reach the ship, or be shot, before my barrel step runs. That would change which ScreenObj FindObjectOfType returns, or take it out of play. So before Level.Start I move that wave to (0, 20, 60), which should keep it clear while the star part runs. I should still check that this position really keeps the wave away and does not break the earlier star assertions. I send the triggers directly instead of flying the ship over to the drops, because physics timing there would make the test flaky.